The Gauss projection routine projects the geometry the caller passes in, so the caller's geometry comes back in projected metres instead of geographic degrees. That corrupts any later use of it. The caller's geometry should stay in degrees after the calculation.

Right now the method assigns pGeometry directly to the local g. From there it works out the central longitude from the envelope, looks up the matching CoordinateReferenceMapping, and projects g. Because g and pGeometry are the same COM object, the projection changes the caller's geometry in place. Anything that uses the geometry afterwards, such as a loop that computes areas for several features or a second call to this method, then gets metres where it expects degrees. I am fixing this by working on a copy taken through IClone.Clone, which means adding the esriSystem using.

Lon0 is still read from pGeometry's envelope. That is fine, and it is now the more reliable choice, because the original is left in degrees. I am copying rather than projecting back to the geographic system afterwards, because projecting back can drift and leaves the caller's object changed if an exception is thrown partway. The cast assumes every geometry implements IClone. A test should check that pGeometry's envelope coordinates are the same before and after the call.